The calibration code still pulls in the older middle-tier assemblies (AC_MiddleDataPublic, AC_MiddleTierSweep, AC_MiddleTierbase and its Sweep namespace) only to reach a few names: the calibration-method enum and the error-term indices such as ETxc, ETcy, ETcc and ETxy. Because of that, the calibration math cannot be built or unit-tested without those heavy dependencies. It should build against AC_MiddleTierPublic and NMath alone, and every error term it computes, including the thru term ETxy, must keep exactly the same values.

In the thru-term section, the code loops over the terms not yet done. For each one it calls init_Quad_T1 and checks whether the terms returned by get_T_Term for the x-to-cal and cal-to-y indices are already done. If they are, it fills OCX at the xy index element by element with ETxc times ETcy divided by ETcc, then moves the term from notDoneTerms to doneTerms. If they are not, it tries again after init_Quad_T2. One copy of this loop checks tempDone1 and a second copy checks doneTerms. All the indices are written as BaseCal.ETxc and so on, and the method lookup from myCalMethods is typed as the bare CalMethod. Those two spellings are the only reasons this file still needs the AC_MiddleTierbase and sweep usings.

The aim is to cut the file's dependency on those assemblies without touching the arithmetic. The error-term indices are probably already reachable as members of the class or its base, because nearby code in the same file already indexes OCX with unqualified names. Dropping the BaseCal prefix lets them resolve locally. CalMethod lives under the MTEnum grouping in AC_MiddleTierPublic, the same place the new tests pull enums from, so I write it as MTEnum.CalMethod and keep only the AC_MiddleTierPublic using. Once the old usings are gone, the compiler cannot quietly bind CalMethod to a type of the same name in the base assembly. Qualifying through MTEnum makes the intended type explicit.

Another approach would be to keep the old usings and add aliases, or to copy the BaseCal constants into a shim class. That keeps the assembly references alive, though, and the point is for the project to compile, and be testable, without them. It also risks a second set of index values drifting away from the ones OCX is actually built with. Resolving the names to the members the class already uses avoids both problems.

The main risk is that an unqualified ETxc, ETcy, ETcc or ETxy binds to something with a different value than BaseCal held. That would silently write the thru term into the wrong slot of OCX, or compute it from the wrong inputs. I need to check that these names resolve to the same indices that the rest of the calculation uses, and that no local variable or parameter in this method shadows them. Both loops have the same shape, so both must be edited the same way. Otherwise the tempDone1 path and the doneTerms path would disagree. The conversion of outt from double to FloatComplex stays as it is.

The same clean-up has to happen elsewhere. A sibling calibration file still spells out MTEnum.ErrorTerms.enumLMx, enumLMy and enumyx, and those can take the same short names. Any other file that leans on the removed assemblies, probably including numerical helpers such as the chirp-z transform, also needs a local replacement before the project builds without them. After that I will look through the project references and drop the ones nothing uses.

For tests, I want a case that drives the thru path, so that ETxy ends up equal to ETxc times ETcy over ETcc point by point, and the term moves from notDoneTerms to doneTerms. The test should cover both the init_Quad_T1 success path and the fallback through init_Quad_T2. Alongside it, round-trip tests on the touchstone readers and writers, plus checks on any replaced transform, would catch behaviour changes that come in with the dependency removal.